The getters for process code, local IP, local name and remote IP return garbled text. They read the library's ANSI string as two-byte chars over a fixed width. Callers need these values back exactly as set, including a Japanese temp-file path, and the test should prove the round trip.

Right now the getters such as GetProcessCodeStr, GetLocalIP, GetLocalName and GetRemoteIP take a char* from the native Ex function. They copy a fixed count of elements: MNMPROCESSCODESIZE for the process code, 32 for the others. Each char step is two bytes, so they read twice as far as intended. They pair ANSI bytes into UTF-16 units and never stop at the terminator. I'm switching the pointer to sbyte* and using new string(sbyte*), which decodes ANSI up to the NUL. I then copy the result into the existing temp buffer, which keeps the char[] return type.

In the test I extend the existing round-trip assert. Besides IP and name, it now sets and reads back the process code "P01" and the HML temp path "\FlashDisk\受信.tmp". The multibyte characters pin down real ANSI decoding, not byte-widening. The hunk that starts at 2617 still needs a look to confirm it matches. A string longer than the temp buffer would make CopyTo throw, and the surrounding catch would swallow that.